The live-view test for the stage view's lock-icon-position option only checks that the option flag turns on from the Views menu. It never checks that the lock has any effect. The test should show three things: clicking an icon selects its device in the session, an unlocked icon can be dragged, and once positions are locked the same drag leaves the icon where it is.

The current test, H6_IconPositionsAreLockedFromTheViewsMenu, opens the view and asserts that LOCK_ICON_POSITON is absent. It then triggers ActLockIcon through the context menu and asserts that the option is present. That confirms the menu wiring but not what the lock does. I'll extend the test to cover H3 as well. It creates an RGB Par device, puts it on "Stage View", and clicks the icon with a zero-length drag. It then polls SessionSelection for up to 150 tries, 100 ms apart, because the selection may reach the session asynchronously. Next it drags by 40 pixels on X, then asserts that X grew by more than 10 and that Y is unchanged. Before locking I clear the view's selection with SelectIcons so the later state stays simple. After locking, the same drag must return exactly the previous location.

This needs a helper that fires OnMouseDown, OnMouseMove and OnMouseUp on the control through the view's own handlers, on the GUI thread, and returns the icon's Location. Going through the real handlers is more faithful than setting Location directly. I use loose bounds on the unlocked move because snapping or scaling could change the exact offset. For the locked case I compare for equality, since any movement at all would be a failure.